The alarm configuration compare code still lives under the old PELTELOR.ElreVia root namespace and still imports PELTELOR.ElreVia namespaces. The product's namespaces now go under the _3S.ElreVia root. This file must be moved to that root along with the rest, or the build breaks and types no longer resolve consistently.

AlarmConfigurationDiffContentProvider is declared in PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider. It imports the Compare.Nodes namespace and the ProjectCompare namespace, both under the PELTELOR root. It derives from AlarmConfigurationDiffContentProviderBase and implements IDiffGenericContentProviderBlockAccept. The base class is moving to _3S.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider, and so are the sibling providers, the diff viewers and the other editor code. If this file stays behind, the base class and the ProjectCompare interfaces stop resolving. I use _3S rather than a bare 3S because an identifier cannot start with a digit.

The change is purely mechanical. I swap the PELTELOR prefix for _3S in the two using directives and in the namespace declaration. The System usings and the class body stay as they are. Other references still need a look. Those include fully qualified type names, reflection strings, resource names or XML that spell out the old namespace, and the assembly's default or root namespace in the project settings. TypeGuid attributes on other types key on GUIDs, so they are probably unaffected. The check I care about is a clean build. A test should confirm that the compare machinery can still find and instantiate this provider under its new name.